Re-importing the shop sheet for an existing shop overwrites every sheet field with what was read. A blank cell, such as an empty 利润率 (profit rate), or a column missing from the sheet entirely, such as 平台 (platform), wipes the stored value. The template's help sheet promises that blank or absent cells keep the shop's current settings. Imports should honour that promise so users can edit only the cells they care about.

Today, when an imported row matches an existing shop, the merge copies a fixed list of fields from the parsed DPinfo onto the old one: ptid, zysp, pt, yylx, the account fields, the commission and profit rates, hlv, and others. The parsed object cannot tell "blank" apart from "empty string" or "zero". So a cleared 利润率 becomes 0, and a deleted 平台 column becomes empty. Sites already behave correctly, because an empty zdlist keeps the old one.

The parsed object cannot carry that information, so the reader has to record it. I plan to add a Given map to ShopSheetResult. For each shop, it holds the column keys whose cell is present and non-blank after trimming. The merge then copies only those properties, looking each one up by name on DPinfo through reflection, so I don't need a second hand-kept field list. This relies on the column keys being DPinfo property names. Any key without a matching property is skipped.

The test should edit an exported template in three ways: clear 利润率, change 主营商品, and delete the 平台 column. It should then assert that lrlv stays 0.3, pt stays "temu", and zysp becomes "服装".